Querying a list-valued data element over SCPI, for example ":TraceData?", does not behave well today when the element's value has no SCPI form. The query and command objects get built around a parameter that does not exist. Such an element should have no query or command at all. The instrument should then report an ordinary command error (-113) instead of misbehaving.

Right now, when the parameter array is first built, the code asks ScpiExtender.CreateScpiParameter for a ScpiParameter from CreateParameter(). It wraps the result in a ScpiParameterArray together with ElementValues, and never checks whether it got anything back. For elements whose values have no SCPI representation, CreateScpiParameter probably returns null. The array then holds a null element. OnCreateScpiQuery and OnCreateScpiCommand build a ScpiQuery and an SAScpiCommand around it no matter what, so the tree has nodes that cannot answer.

I want null to carry through instead. If the element parameter is null, the array stays null. The two factory methods then return null rather than wrapping it. This matches the scalar-parameter class, where OnCreateScpiQuery and OnCreateScpiCommand get the same null guard, so both paths agree that "no SCPI form" means "no node." Since m_ScpiParameterArray stays null, the lazy builder runs OnCreatingScpiNode and CreateParameter again on every call. That repeat is probably harmless, but callers of these methods need a look to confirm they tolerate a null query or command. Overrides in subclasses do too. The test should send ":TraceData?" and assert that ":SYST:ERR?" then starts with "-113,".